The salesperson-validation bypass flag is named with a typo, "Bypassaalespersonvalidation", in the document's field and property and in the lookup parameter. The misspelling makes the code hard to read and search. Rename it to a properly spelled, properly cased name everywhere it appears, without changing how the flag behaves or what it defaults to.

The document class keeps a private field, isBypassaalespersonvalidation, that starts as true, and exposes it through a public property with the same misspelling. The XML import code sets this property from the input, defaulting to true when the node is empty and otherwise converting its text with Convert.ToBoolean. It then passes the value to SalesPersons.GetDetails. That method has a parameter with the same typo and throws when validation is not bypassed and the salesperson does not exist. The logic is fine. Only the identifier is wrong, with a doubled "a" in place of "S" and no word casing.

I'm renaming the field, the property, and the GetDetails parameter to isBypassSalesPersonValidation / IsBypassSalesPersonValidation. I'm not adding an alias, because the public property name changes and every caller has to be updated together. The import code is one such caller. Anything else that references the property, including any other callers of GetDetails that pass the parameter by name, still needs to be searched for across the solution. The XML node name bypasssalespersonvalidation stays as it is, so the input format does not change. The default of true and the node-ordering note also stay the same. A test should check that the document's flag still defaults to true and that GetDetails still throws for a missing salesperson when the bypass is false.